Probe data from the device carries the calibration date as day.month.two-digit-year, such as 15.03.22. On a PC whose regional settings use a non-Gregorian calendar, such as Thai with its Buddhist-era years, that date is probably read wrongly or rejected. The calibration date should always come out as the same Gregorian date (15 March 2022), whatever culture the user runs.

The response string from CGetProbeDataCmd is parsed into a CProbeDataResp, and CalibrationDate is built from the "15.03.22" field. I still need to look at how that field is turned into a DateTime. My guess is that it goes through the thread's current culture, which also decides the calendar and how a two-digit year is expanded. Under th-TH the year would then count in the Buddhist era and land far from 2022, or the parse would fail. The device always writes Gregorian dates, so the parse should use a fixed, invariant culture and not the user's settings.

The regression test needs a realistic response: the header fields, the calibration date, and two probe-data parts so the rest of the parse succeeds. It switches Thread.CurrentThread.CurrentCulture to th-TH and asserts that SuccessfullyParsed is true and that CalibrationDate equals 15 March 2022. It must restore the culture in a finally block so later tests are unaffected, and it checks that m_nParseErrors stays at 0, meaning the handler was never called. If other date or number fields in this response also go through the current culture, they need the same fix.